When an import fails partway and the importer opened its own transaction, the partial rows it already wrote are still committed with the recorded failure. Examples are survey rows, or the curve data in the LAS reader. A refused file therefore leaves data behind. This is the case in the test where a second LAS file adds only a null-valued curve. A failed import that owns its transaction should keep nothing of the file's data. It should still record the failure on the file processor. Imports that run in a caller's transaction should behave as they do now.

Right now, when `_transaction` is null this method opens its own session and sets `noTransaction`. On failure, the catch saves `_fileProcess` as failed through a repository bound to `_transaction`, then rethrows. The finally block calls `session.Commit()` unconditionally. That commit keeps the failure record, but it also keeps every row written before the exception. The existing comment even says the commit runs on success and on failure alike. So an aborted import half-persists.

I want the failure record and the data split apart. In the self-owned case, the catch first rolls back `_transaction`. It then saves the file processor with `DbContextTransaction = null`, so the record goes through its own connection (probably what a null transaction means in `DranerelRepository`; worth a check). I track a `succeeded` flag, set just before each successful return, including the early return when `_fileProcess` is null. The finally then commits only on success, but always disposes the transaction and session. I can't just drop the commit from finally, because the success path relies on it. When a caller passes a transaction in, nothing changes: the failure is written in their transaction and they decide whether to commit.

The edge to watch is that the rollback happens before the failure save. The save must not use the rolled-back transaction, or it would throw and mask the original exception. The same pattern has to go into the other readers that own their context: the survey importer and the LAS reader. The test imports a LAS file that adds only a null-valued curve. It asserts that the exception message starts with "There are no records to import from this file." and that the lateral still has only the original curve.